When BufferedData stores Z values and then builds its index, the recorded original heights come out in insertion order, not in the sorted order of the unique vertices. Each height should stay paired with its own vertex after sorting, so that later lookups get the right height.

In BuildIndex the unique vertices are sorted with a comparer, and then every vertex in AllVertices is mapped onto that sorted list. OriginalZValues is left in the order the vertices were added, so once the sort moves a vertex, its height lines up with the wrong one. Rather than tracking the permutation and reordering the old list, I can rebuild OriginalZValues straight from the sorted uniqueVertices, taking each vertex's Z. That gives one height per unique vertex, in sorted order, with no extra bookkeeping. I only do this when StoreZValues is set. I'm assuming the stored Z on the vertex is the original height. That holds if nothing flattens Z before this point, and I should check that.

The test builds a BufferedData with the first constructor flag set, which is probably StoreZValues. It adds (10,0,3) and then (0,0,1), so the comparer should put them in reverse order. The test then asserts that the heights come out as 1 and 3.